In the bills grid, the two discount account columns do not offer the right list. Both the column editors set up when the grid loads and the dropdowns opened while editing a row are filled as if they belonged to a different master, one tied to a BL status screen, instead of the account master. Users picking a discount account should see accounts, filtered the same way for the current transaction type, whether or not the cell already has a value. This matters because discount postings depend on choosing a valid account.

Right now the form fills `repdiscountaccount1` and `repdiscountaccount2` with `loadMasterRepositoryItemLookUpEdit` on `dsDbData.Tables[11]`. It passes `(int)DbEnums.SP.Sp_ScrLst_BLStatus` as the master identifier. The shown-editor handling does the same thing through `loadMasterLookUpEdits`. It does this in two places, one per discount column, and each place has two branches. One branch is for when the active `LookUpEdit` has an `EditValue`. The other is for when it is null and "-1" is passed instead. That identifier comes from a stored-procedure enum, which is a different domain from master types. The loaders probably use the number to pick the master's rows and columns. So the discount lookups end up set up for something other than accounts, and if they do look right, that is only because two numbers happen to line up.

The fix is to pass `(int)Masters.Account` at all six call sites: the two repository editors at setup and the four runtime branches. I will keep the same table index, `TransType`, and "-1" fallback, so that only the master identity changes. Other loaders in the project pass raw literals such as 1001 and 1302. I would rather use the named enum here, because a bare number is exactly the kind of thing that let the wrong constant go unnoticed. I still need to check that `Masters.Account` holds the value the loaders and `HideMasterLookUpEditColumns` expect for accounts, and that table 11 really carries account data for every `TransType` that reaches this form. The comment already says the table must be loaded first, and that rule stays the same.

Alongside this I am doing some mechanical cleanup in nearby forms. That means dropping redundant casts such as `(DataTable)` on `Tables[...]`, `(object)` around `EditValue`, and `(int)` on `AbsoluteIndex`, and inlining single-use temporaries like `FnYear`, `commentsVal` and `dtMaster`. None of that should change behaviour. It only shrinks the code around the same lookup pattern.

A test should open the bills grid for a given `TransType` and check three things. First, both discount account editors list accounts straight after load. Second, activating either cell reloads an account list in both cases, with an existing value and with a null value that takes the "-1" path. Third, the hidden columns in the dropdown match what the account master normally hides. It is also worth confirming that the two discount columns behave the same way, since each has its own code path.